The Markdown-to-HTML conversion in Effidit produces malformed output. A paragraph that runs to the end of the document is never closed with its closing tag. Text that follows a heading or another line type gets merged into the previous paragraph instead of starting a new one. Leading whitespace detection is broken, so content offsets are wrong. The generated HTML should be well-formed, with paragraphs split and closed correctly.

The leading-whitespace scan tests `ch_s != ' ' || ch_s != '\t'`. That condition is always true, so `content_start` stops at the first character even when it is a space, and every line looks unindented. It needs `&&`. `pre_type` is only updated in the heading branch, so the "type changed" check compares against stale values after paragraph lines. I'll set `pre_type = type` right after the transition check for every line. In that same transition block, after closing any open `</p>`, I also need `new_para_flag = true` so the following text opens a fresh `<p>` and isn't appended to the previous paragraph. After the loop, a still-open `para_open_token` has to be emitted, otherwise a document ending in paragraph text leaves `<p>` unclosed.

Text lines are passed to `RenderLine` with `ssc`, but the line has already been trimmed, so the old offsets point past real content. I'll pass a default `SpaceData` so rendering starts at 0. I should check that `SpaceData`'s defaults mean "start at 0". Tests should cover a heading followed by text, paragraph text at end of input, and indented lines.